The staff view file in `galneTra.UI.Desktop.Platform.Staffs` still imports namespaces it no longer uses, some of which are being moved or renamed in the ongoing desktop namespace reorganisation. Its using list should contain only what the file actually needs, so it keeps compiling and stays readable.

The file opens with a long using block. Several entries appear to be leftovers: the static import of `ScheduleHelper`, the shared Evaluations and Scheduling component namespaces, `galneTra.Settings` and `galneTra.Settings.Security`, the two Timekeeper.Personal namespaces, and `Academics.Scheduling.Lessons`. Other files in the project are being moved into new namespaces right now. For example, the Iterator control moves from `galneTra.UI.Desktop.Components` to `galneTra.UI.Desktop.Shared.Components.Controls`, and telemetry calls are changing from `Tracky` to the `TrackClick` extension. So an import of a namespace that no longer exists would break the build instead of just adding clutter.

I plan to delete only the imports that nothing in the file uses. I don't want to redirect them to new names. The remaining imports, such as `Humanizer`, `MaterialDesignThemes.Wpf`, the SDK Evaluations, Scheduling and Security namespaces, `Shared.Extensions` and `Staffs.Security`, stay as they are. I still need to check that no helper from the static `ScheduleHelper` import is called without a qualifier. The test is simple: the project compiles, and the view behaves exactly as before.